The equipment slot script no longer builds because the backpack item query and the item tooltip now take different parameters than it passes. Equipment slots should compile again, and hovering one should still show its item's tooltip in the equipment form.

EquipmentSlot calls eq.Backpack.GetAllItemsWithComponent with the named arguments checkOnlyOne and checkAndDestroyOnZero. On pointer enter it calls UiManager.Instance.UiItemToolTip.ShowItemTooltip with isBag, showUnequip, showComparison and showSecondComparison. Those names no longer match the signatures. The same kind of rename hits DemolishObject, where TryAddNewNotification's itemEq argument becomes item. The fix is to rebind each call to the current parameters. For the ammo query I use includeDuplicates: true and checkOnlyMainComponent: false. For the tooltip I use showMouseHints: false, debug: false, isEquipmentTooltip: true and slotBlocked: false, since this tooltip is for an equipped item.

I keep named arguments rather than going positional, because a positional call would hide any later reordering. The _itemsToSelect query already passes two bare false values. I still need to check that they mean what the code intends under the new parameter order. The ammo result ammoInBackpack is never used, so that call has no effect here. A test should show that hovering a filled slot opens the tooltip in equipment mode without mouse hints.